The update task code is hard to read because of misleading or meaningless names and some needless formatting calls. The result of Interlocked.CompareExchange is named as if it were the new value, when it is the original value. There are vague names like destFile2 and ex2, and a string called ex holds a message while the real exception is ex2. A variable named clientVersion holds the update-task version. String.Format is wrapped around constant strings. The code should read clearly, and its behaviour, log text and reported messages must not change.

StartUpdate guards against running twice by calling Interlocked.CompareExchange on _checkingUpdate, exchanging 1 in when the field holds 0. The method then returns if the result is non-zero. That result is the value the field held before the call, yet the variable is called newValue. Someone reading it could think the check tests the value just written and conclude the guard is backwards. The logic is correct, so the name is the only problem. I am renaming it to originalValue so the comparison against 0 plainly means "someone else already set it".

Several other names mislead in smaller ways. Process.GetProcessesByName returns an array, so runningProcess becomes runningProcesses, which matches the foreach that walks it. In the download loop, destFile is the path in the update cache and destFile2 is where the file finally lands under baseDirectory. I am calling the second one finalDestFile so the File.Copy call and its log line say which way the file moves. The bootstrap branch stores bootstrapModel.UpdateTaskVersion in a variable called clientVersion, which is wrong, so it becomes updateTaskVersion. I am leaving the log prefix "ClientVersionFromServer: " as it is, because the task is to keep log output the same. Anything that reads or searches those logs keeps working.

The exception handlers are the worst part. In KillUpdateProcess the caught exception is ex2 and a string built from its message is called ex. That string is then passed to both Report.ReportExceptionAsync and Logger.Log. Anyone skimming would think an exception object is being reported. I am renaming the catch variable to ex and the string to message. The text passed to both calls stays identical. The Directory.Delete handler also uses ex2 for no clear reason, and I am renaming it to ex as well. I need to check that no outer ex is in scope at each of these catch sites. A clash would be a compile error rather than a silent change, so the compiler will catch it if there is one.

The string.Format calls around "api/common/getupdateassemblies", "api/common/bootstrap" and the three KillUpdateProcess log messages take no arguments. None of these literals contains braces. With no arguments, Format returns the same text, so passing the literal directly changes nothing at run time and removes noise. I am leaving the string.Format call that builds the "系统版本 {0} 过低" message alone, because it really does format a value.

I am deliberately not restructuring anything else. There are no helper extractions and no changes to retry loops or control flow, so every change here is a rename or a no-op simplification. That makes the work easy to check by eye. The same cleanup pass also fixes the misspelled _DubugElementName constant in the settings code elsewhere, and its one use must be renamed with it.

Since behaviour is unchanged, there is no new logic to test. The useful checks are that the project builds and that existing behaviour holds. A second StartUpdate call while one is in progress should return immediately. The URLs requested should still be exactly "api/common/getupdateassemblies" and "api/common/bootstrap". When killing UpdateLive fails, the reported and logged message should still begin "Kill UpdateLive Process Failed. Exception: " and be followed by the exception's message.